In the time formatter, the signed cases for Style7 and Style12 keep their intermediate results in variables named `t7` and `t12`. These names say nothing about what the values hold, so the sign-prefix logic is hard to follow. Rename them so a reader can see that they hold the unsigned time text before the sign is added. Output must not change.

Style7 formats the TimeSpan `ts` as hh:mm through `FormatInternal`. It stores the result in `t7`, then puts "-" in front when `interval` is negative and "+" otherwise. Style12 picks a pattern first. It uses "ss" when hours and minutes are both zero, "mm:ss" when only hours are zero, and "hh:mm:ss" otherwise. It stores that in `t12` and adds the same sign. The names `t7` and `t12` only repeat the case number. They hide the one fact that matters here: the value has no sign yet, and the sign is added on the next line. I'm renaming them to `unsignedHoursMinutes` and `unsignedTime`. Each new name carries both the shape of the value and the fact that it has no sign. This is a small, local cleanup, so I'm not pulling the sign logic into a shared helper, even though both cases repeat it.

No behavior changes. The format strings, the branch conditions, and the `interval < 0` test all stay exactly as they are, and neither variable is used outside its case. Nothing else in the file needs to change. Existing tests, if there are any, should still pass. It would be worth having tests for Style7 and Style12 with positive, negative, and zero intervals. Zero should give "+". Style12 should also be covered in each of its three pattern branches.